The custom profile editor's DXF import and its "convert objects to polyline/polygon" menu commands no longer build against the current shared drawing library. They refer to polyline types that the library's polyline type enumeration does not define, and the DXF reader cannot be resolved by its short name here. The editor should build again and keep its behaviour: importing a DXF takes the first usable shape as the profile, background import skips point-only entities, and the two convert commands still make open polylines and closed polygons.

At present the editor reads a DXF into a temporary owner through SPnetDxfReader.ReadDXF. It then walks the entities twice. For the profile, it accepts the first PolylineClass whose PolylineType is not NoType. For background import, it accepts such polylines or any CircleClass and clones each into the project. The two menu handlers call _Project.FormPolyline with PolylineType and PolygonType. The PolylineClassType names the form uses don't line up with the enumeration it builds against, and the reader isn't found by its short name. Probably the names live in another namespace, or clash with types in this one; the PrintOperations alias in the editor points that way.

I'll map each value to its current counterpart. PolylineType becomes Polyline, PolygonType becomes Polygon. The "not a real shape" filter becomes a check against Points, which is probably the value for a bare set of points that can't outline a profile. That inference still needs a look at the enumeration before I rely on it. I'll fully qualify the reader as Galmevo.SPCommon.Imports.DXF.SPnetDxfReader rather than add a using. A new using could bring more short names into the file, and those could clash the way PrintOperations already does.

The condition's shape stays the same, so circles are still accepted in background import and the profile loop still takes only the first match. The nearby comments still say NoType and should be reworded to match. The drawing tool setup in the other editor file also needs its polyline type moved to a value that exists. A test should import a DXF holding a Points-type polyline followed by an ordinary one, and check that the profile comes from the second. It should also check that the convert commands produce Polyline and Polygon objects.